The test harness only covers driving straight into a game, which is not enough to write menu and board tests. It cannot hover over a menu item without clicking, record which screens the game went through, pause to the menu, or set up specific board contents and check when everything has stopped moving. Also, any test after the first in a run loses audio, so cue assertions break. Tests need all of this to check menu hover effects, the new-game flow before and after a resume, the instruction and credits screens, and gameplay on a prepared board.

Today the harness writes an optional blockhead.cfg, builds a Game1 with a seeded Random, and runs one frame. step calls RunOneFrame in a loop and collects newly active cues from the AudioEngine. Mouse input goes through xdotool: click moves the pointer, then sends mousedown and mouseup with a step after each, and click_item works out the middle of a sprite drawn at an Object's position and clicks there. to_game waits out any fades with an inline step_until on the fader.

The menu tests I want need more than that. The hover test moves the pointer onto a menu item and watches its Expander grow and shrink, so I need to move to an item's centre without clicking. I will pull the centre calculation out into move_to and the mousedown/mouseup pair into press. click then becomes move_mouse followed by press, click_item becomes move_to followed by press, and their behaviour stays the same. The "wait until the fader stops" step appears in several places and the new tests need it too, so it becomes faded_in. pause is Escape followed by to_menu, the way a player backs out of a game.

Two problems belong to the engine, not the game. First, disposing the previous test's game shuts down SoundEffect's static system, so in the next Harness no cues play and assertions such as the "Gong" check fail. Before creating each Game1 I will reset the private static _systemState to its zero enum value through reflection and call SoundEffect.Initialize again. This depends on private fields, which is fragile, but nothing public restarts audio inside the same process. Second, RunOneFrame on its own does not do what the platform's run loop does before each frame, which is take the window's events. I will invoke the platform's SdlRunLoop through reflection before every frame so that window events are processed as they are in a real run. The most likely effect is that input sent by xdotool, such as hover, reaches the game reliably.

For the flow tests I record the state after every frame, adding it only when it differs from the last recorded one, so a test can check the exact sequence. After a resume, a new game should go straight from MENU to GAME without the instruction screens. A test can clear the list before the part it cares about. I also add a played config string for a player who has already played, set to the defaults, so a test can skip the first-time path.

Board tests need a known layout. clear empties the playing cells, leaving the bottom row and the side columns alone, and frees every block except the one the grabber holds and the three in the next queues. Freeing those would corrupt the game. place calls newblock, then sets the grid letter from "ROYGBPMKQ", the num entry, the position and the goal flag, the same way New_Game does. hold changes the colour of the held block. settled is true when no active block has a nonzero dir or change and the grabber has status 1 and dir 0. on_board counts the nonnegative entries in num.

The tests should pin down the following. A hovered item's Expander reaches a scale of about 1.3 and then deflates back to 1. The first new game's state sequence is INTRO, MENU, INSTRUCT1, INSTRUCT2, GAME. After a drop, a pause, and a new game, the sequence is only MENU then GAME, "Gong" plays, and the board holds 18 blocks again. The instruction screens return to the menu after a click on each of the two, and the credits screen returns to the menu when clicked.